When the first hose (unit 1) has no address on either side, the EU configuration screen shows "Адрес первого рукава должен быть указан в любом случае". Other hoses can still appear highlighted because old alert marks stay on. Only hose 1 side A should be highlighted, so the user sees exactly what to fix.

The validation method clears the side A and side B alerts of every item in Settings only after the first-hose check. That check fails when both addresses[0] and addresses[8] are null or 0. It then sets Settings[0].IsAlertSideA, raises IsActiveError and returns. Because of the early return, the reset never runs, so alerts from an earlier pass stay set on other hoses. An earlier pass could be the duplicate-address check or the "no address at all" case. The test I want shows the sequence: clear hose 1 so "Не задан ни один адрес рукава" appears, then give hose 2 address 5.

The fix is to run the reset loop before any check that sets an alert. I prefer that to clearing flags separately inside each failing branch. Any other early return above the loop probably leaves marks behind in the same way and still needs a look. The test should pin down the message text and that the flags for hoses 1 and 2 are exactly true, false, false, false.